The zone editor has no way to load a zone's outline from a KML file. Today a zone boundary that someone has drawn in a mapping tool has to be re-entered by hand or pushed through the table-wide CSV import. I want the zone editor's action to let the user choose a .kml file and replace the selected zone's outline with the first ring in that file. The result should be saved right away. If the file has no coordinates, or something else goes wrong, the zone should stay as it was and the user should see an error message.

The zones panel wires several wdeZones events: EntityEdit, EntitySelected and ImportCSV. Its EntityAction event is not handled, so the editor's action does nothing for zones. The only import path is CSV, which, as the nearby comment says, opens a modal dialog for a fixed table. That works on the whole zones table, not on the outline of one zone. Because the action is about one selected zone, I plan to take pEditor.SelectedEntities[0] and cast it to GGZone. I probably need to check whether the editor can raise the action with nothing selected.

I plan to parse the KML with XmlDocument and GetElementsByTagName("coordinates") instead of writing a full KML reader. A ring is just whitespace-separated tuples of the form "longitude,latitude[,altitude]". Only the first ring matters, so looking up the tag by name is enough. I split on space, tab, CR and LF with RemoveEmptyEntries, because KML files wrap coordinates freely. From each tuple I keep longitude and latitude, read them with CConvert.GetFloat, and store them through GeoTools.WorldToMercator. This assumes the polygon is kept in Mercator, which I should confirm against how zones are drawn. Any altitude value is ignored.

There are a few edge cases. A file without a coordinates element should throw the message "У файлі немає координат". A KML ring closes by repeating its first point, so when the polygon has more than one point and FirstValue equals LastValue, I remove the last one. Otherwise the zone would end up with a duplicate vertex. A short tuple would fail on coords[1] with an index error. The outline is cleared before parsing starts, so any failure must call zone.RevertChanges() before showing GGMessageBox.Error. That way a half-loaded outline is never left behind. I also need to add usings for System.Xml, gartenix.Calc and GGExplorer.Common, plus the event hookup in the designer section. I should check whether CConvert.GetFloat reads "." as the decimal mark regardless of the user's culture.

A test should pin down several behaviours. A closed ring gives n−1 points in Mercator. An open ring keeps every point. Tuples that carry an altitude still parse. Mixed whitespace and newlines are handled. A file without coordinates leaves the original polygon unchanged and does not save the zone.